Fighting is broken for any unit that keeps the default armour of 0, because damage is divided by armour. Recruits and veterans also seem never to earn experience toward promotion. Hits should land at face value, and soldiers should progress once the matching promotion tech is known.

In the blueprint defaults, every unit starts with basicArmor = 0, and only some types probably set their own value later. Damage is divided by armour, so a zero default makes any hit on such a unit a divide-by-zero. That probably gives infinite or invalid damage instead of the intended amount. I could guard the division in the combat code, but 1 is the value that means "no reduction" under a divide rule. Setting it as the default fixes every type that doesn't override it and leaves the combat maths unchanged. Types that set their own armour keep it.

In the soldier case, which sets readySupplies to quiver and bandage and scales hitpoints by type, nextXPlevel is set but gainXpTech never is. It probably stays at a default that stops experience from counting. I will set it per type: recruit to Tech.TechType.vetrans, veteran to Tech.TechType.elites, and elite to Tech.TechType.none, which fits elites having nextXPlevel 0. A test should pin down two things. A hit on a default-armour unit should take exactly basicDamage off its hitpoints. A recruit should gain experience only after veterans are researched.